Any call to the CopyMemory P/Invoke wrapper fails at runtime with an entry-point-not-found error, because kernel32.dll has no export by that name. Code that copies raw memory through this wrapper in the Texgen and Util native-method classes should work again.

Right now CopyMemory is declared as an extern against kernel32.dll with no EntryPoint, so the marshaller looks up an export literally called "CopyMemory". In the Windows headers that name is only a macro over RtlCopyMemory, and kernel32 exports the matching routine as RtlMoveMemory. Because CharSet.Auto is set here, the runtime may also try a suffixed variant of the name, and that fails too. Any call therefore throws EntryPointNotFoundException. The fix is to point EntryPoint at "RtlMoveMemory" and keep the managed name CopyMemory, so no caller has to change.

I'd rather not swap in Buffer.MemoryCopy or Marshal.Copy. They would touch every call site, and the plain attribute fix stays small. RtlMoveMemory also handles overlapping ranges, so existing callers keep sensible behaviour. The Util class has the same broken declaration and needs the same fix. A test should call CopyMemory on two pinned buffers and check that the bytes match and that nothing throws.